The declaration list's view model in PrilaDex.EDK.UI has no tests of its own. It should be covered without WPF, against the same e-declarations store and the same kinds of declarations (plain, invalid, confirmed) that the existing eDeklaracje tests build. Today those fixtures live privately inside eDeklaracjeTests, so a second test class cannot build that store state.

In eDeklaracjeTests the helpers that build store state are all private. The Repo and Module constants are private too, as are Declaration (which writes a declaration with its local schema and optional NIP and folder), Add (which registers one through eDeklaracjeUI.AddDeclaration and asserts the id) and Confirmed (which sets up a signed, sent and confirmed declaration with a gate folder). A new UI test class needs exactly these fixtures. It sits in the same "e-declarations store" collection and will wrap an eDeklaracjeTests instance built over the shared EdkStore. That way its declarations land in the same main and files folders and the same settings that the store tests use.

Copying the helpers would split the fixture logic in two and let the two drift apart. Making them public is not needed either, since both test classes are in the same assembly. So I make Repo, Module, Declaration, Add and Confirmed internal and leave everything else private, including the Upo constant and the store fields. The new class can then reuse the constants for its ClientContext and build rows through the helpers. It can also pass a non-numeric NIP to Declaration to get an invalid declaration. The new tests should check that a refreshed DeclarationViewModel lists the store's declarations with the right state, signed and sent columns. Nothing in this file changes in behaviour, so the existing store tests should pass as before.